Decimal values in the configuration XML depend on the machine's regional settings. On a PC set to German, gains and rotation are written with a decimal comma, and reading the text back runs through the same locale. A file written on one machine can then load with wrong values on another. In the correction table, where values are already comma-separated, a decimal comma can corrupt the table outright. Decimal numbers should always be written with a '.' and read the same way whatever the locale. The lens-file edge cases should also be covered by tests: a lookup with no directory, and writing into a folder that does not exist.

Right now UserConfigData writes XGain, YGain and Rotation with a plain ToString(), and UserConfigReader reads them back with Convert.ToSingle on the raw text. Both use the current thread culture. CorrTableData does the same: it builds the x, y and z axis lists with ToString() and parses each piece with Convert.ToDouble after splitting on commas. Under de-DE, 1.5 is written as "1,5". In the correction table that looks exactly like two list entries. The scalar fields survive only while writer and reader share a locale, and a file that moves between machines loads wrong.

Passing the culture of every machine through the whole chain is not an option, because the CorrTableData list format can never hold a decimal comma. So I am pinning both writing and parsing to CultureInfo.InvariantCulture and updating the comments that describe the old locale-dependent behaviour. ControlConfigData and its reader hold MotfCalGain, so they need the same treatment. I want to check any other float fields there as well. One cost: files already saved with decimal commas will no longer parse as before. That is probably acceptable, since they could not travel between machines anyway.

The test has to run under a comma culture to mean anything. I will switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Checking only that values survive a round trip is too weak, because the old code would pass that within a single locale. Instead I will edit the written XML by replacing "1.5" with "2.5" and read that back. This proves the text carries a '.' and that the reader honours it. I will do this for MotfCalGain and XGain. For CorrTableData I will load a literal "1.5,2" x-axis and assert that point 0 has X 1.5 and that ToXML emits "1.5,2,".

While in this test file, I also want the lens tests to fix two edge cases. LensConfigData.FindLensFile with a null directory should return an empty string. ToFile into a directory that does not exist should throw DirectoryNotFoundException. Whether the current lens code already behaves this way still needs a look.